The save/restore overrides in this boss class (the EvilEarl phase-3 logic) are still written against the old DrareRix state-object types, and the vector read for move_2_p uses the old generic call form. The rest of the save/restore layer is moving to the new state-object types. This class needs to match, so it keeps compiling and its snapshot state still round-trips.

Right now SetSaveState takes a DrareRix.LudeoStateObject and RestoreState takes a DrareRix.LudeoStateObjectRestore. Both are overrides, so they have to match the base signatures exactly. Other creature classes are switching their overrides to TorritroStateObject and TorritroStateObjectRestore, and the base probably changes with them, so this class must follow or the overrides stop compiling. The method bodies keep the same keys and order, so the saved layout stays the same. In RestoreState, move_2_p is read with an explicit generic argument and an out var. I'll switch it to a typed out variable declared inline as Vector3, dropping the generic argument as the other classes' out reads do, though they declare their Vector3 locals first; they are also dropping their ref reads. The value still goes through the local d_move_2_p before it is assigned to move_2_p.

I'm not changing the enum cast on m_state or the other TryGetAttribute calls, since they already use out. Any classes still on the old types or the ref calls need the same edit, and I still need to check those. A test should save a phase-3 boss mid-state, restore it, and check that m_state, the timers and move_2_p come back unchanged. When the move_2_p key is missing, the restored value should be the default, whatever the new out overload gives.